Tests that answer a file dialog through the User module sometimes hang for ever under Mono. This happens when the folder the dialog lists holds pictures. The automated reply chooses a file or cancels, and then the dialog never closes, so the whole test run stalls. Answering a file dialog should close it reliably whatever the folder contains, whether the reply is a file name or "Cancel".

For each open box, the present loop checks whether it is a MessageBoxForm. If it is, the text goes into Messages. If not, the box is treated as a file dialog. When the reply is not "Cancel", the reply is written into the editable ComboBox and Text becomes "Open". The code then finds the matching button and calls PerformClick. Under Mono the file dialog's MWFFileView builds thumbnails on a worker thread. That thread probably holds a lock while it waits for the UI thread, and closing the dialog needs the same lock. The click then blocks, the worker keeps waiting, and the two threads deadlock. "Cancel" closes the dialog as well, so it hits the same trap. That means the fix has to run for every non-message box, not only in the branch that handles a file name.

Before the click I mean to reach the view's "thumbCreator" through reflection and set its private "stopped" field. After that I pump Application.DoEvents with short sleeps for a small fixed number of turns, so the worker's pending invokes get served and it can drop the lock. If there is no creator I return early. That is likely on non-Mono runtimes or before any thumbnails start. Part is presumably an existing reflection helper, and whether it returns Nothing for a missing field still needs a look. First throws if no MWFFileView exists, which would be a problem for any other kind of form that reaches this branch. A test should open a file dialog on a folder of images and check that both an "Open" reply and a "Cancel" reply finish without hanging.